The .NET wrapper for the digital halls test lets callers read the test duration and the rated voltage percentage used, but not change them. Both values should be settable from .NET, so that a test can be configured before it runs instead of only inspected.

Today the digital halls test class has getters, for example one that returns the rated voltage percentage used by calling MCLIB.DigitalHallsTestPrimitivesWrapper.getRatedVoltagePercentageUsed on _digitalHallsTest. It has no counterparts that write the values back. The same gap exists in the encoder polarity, SinCos calibration and resolver commutation test classes, so I am filling it across all of them in the same shape. Here I add SetTestDuration, taking a UInt32, and SetRatedVoltagePercentageUsed, taking a Byte. Each is an unsafe public method that forwards straight to setTestDuration and setRatedVoltagePercentageUsed on the primitives wrapper, using the same handle as the getters.

The parameter types should match what the getters return, and this needs a look before I settle them. I deliberately do no range checking in the managed layer. Validation, such as a percentage above 100, is left to the native side, so that behaviour stays the same across the test classes. A test should set each value and read it back through the existing getter, confirming the round trip for the digital halls test.